Right now any client in the room can send a player the RPCs that overwrite that player's saved stats (damage, defence, speed, max HP, skill damage, honor) or clear their "Heck" flag, and the player just applies them. Only the master client should be able to do either. Requests from anyone else should be ignored, and the legitimate master-client path, including the room manager's clearing of the flag, should keep working.

In PlayerPhotonControl, SetStat writes its six values into ObscuredPrefs for the current slot, and SetNoHeck sets "Heck" to 0 and "ManagerSetHeck" to 1. Neither method looks at who sent it, so any peer's RPC gets applied. My fix is to add a trailing PhotonMessageInfo parameter to both and return early unless info.sender.isMasterClient. PUN probably fills that parameter in on its own, so view.RPC calls that pass only the game arguments should not need to change. I still need to check for any direct C# calls to these methods, because they would now need an info argument. I am putting the check in the receiver rather than relying on senders to choose PhotonTargets.MasterClient, because the receiver is the only place that knows who actually sent the message.

The test should build a PhotonMessageInfo from a remote, non-master player and call both methods directly with it. It should then assert that "Stat_Damege0" stays 0 and "Heck" stays 1. Next, SetStat sent through view.RPC from the local client should write damage and honor for slot 0. Last, a RoomVisibleManager with heckUser set and isHeck true should, after one frame, clear "Heck" and set "ManagerSetHeck". That step shows the master-client path still works end to end.